When a password change in the user control fails to save, nothing tells the user. The user object also keeps the new password hash in memory, even though the stored key never changed, so the control's later checks of the old password read a key that was never saved. A failed save should show a clear error and leave the in-memory key exactly as it was.

Today the handler writes the result of usuariosCp.EncriptarClave on txtNuevoPassword.Text into usuario.ClaveFacilito before the save. When CheckBoxContraseña is checked, it also encrypts the phone and e-mail fields. It then calls PersistirContribuyente. On true it shows the success message, resets the fields and calls verificaSiContraseña, which reads usuario.ClaveFacilito again. On false there is no branch at all. The user gets no feedback, and ClaveFacilito keeps the unsaved hash, so the next verificaSiContraseña or a later attempt works against a key that is not the stored one.

I plan to capture claveAnterior before the new hash is assigned, and add an else that restores it and shows an error XtraMessageBox. The other form already uses this capture-and-restore pattern, so the two stay consistent. Changing the order so the hash is assigned only after a successful save would not work, because PersistirContribuyente saves whatever the object holds. I restore only ClaveFacilito. When the box is checked, Telefono and CorreoElectronico also stay at their new encrypted values after a failure. Whether they should be restored too probably needs a look. A test should make PersistirContribuyente return false and then assert that ClaveFacilito equals its prior value and that the error is shown.